The collision and pass code is hard to read. Capsule endpoints are called P0 and P1, and the post-process pass entry point, which several effects call, has a meaningless name. Both make the GPU collision path difficult to follow and maintain. Capsule endpoints and the pass invocation should have descriptive names that state what they mean. Every call site, including the capsule texture upload in CollisionTextureEffect, should use them.

CollisionTextureEffect packs each capsule into two Vector4 entries in capsuleData, one per endpoint, with the radius in W. It reads the endpoints from CollisionObjects[j].P0 and P1. Later it uploads transformData into CapsuleData and runs transformPass through a method with an unreadable name. That same name appears in PeakDetector, BrightSpotLocator, VideoFrameRenderer and MultiViewRenderer. In every one it takes an input texture and returns the processed result, so Apply describes it well. StartPoint and EndPoint state the capsule geometry directly, and the existing comment already talks about "one for each endpoint".

I'm renaming rather than adding wrappers or aliases. That keeps one obvious name per member and avoids leaving the old identifiers around. Because these are renames of shared members, every reference has to move together. That covers BoneCollisionMap, LimitTextureEffect, BoneCollisionCost and the renderers, plus any remaining users that I still need to check across the project. Nothing should change at runtime. The packing order, the region size of CapsuleCount * 3 by frames.Length, and the SetData arguments all stay as they are. The real check is a clean build. A test could confirm that capsuleData still holds the start point and radius at even indices and the end point and radius at odd indices.